The member section dialog's code carries explicit integer casts where none are needed. It casts values to int before assigning them to the material combo boxes' selected index, and again when reading the cantilever combo's selected index into the section's force type. The casts add noise, suggest a type conversion that isn't happening, and probably trigger redundant-cast hints. Please remove them. The material combo boxes must still show the stored material for every section type, and the cantilever force type must still come from the combo when the box is ticked.

When the dialog loads a section, each section-type branch fills the Y-direction material combo, cbYOrder, from the stored material. Board-based types read PcurSec.bd.mat, and one strip-based type reads PcurSec.sp.mat. At the end, cbSupOrder is set from PcurSec.mat minus one. Every one of these assignments wraps the source in an int cast. On saving, when the cantilever box is ticked, PcurSec.force_type takes cbbCantilever.SelectedIndex through an int cast, even though SelectedIndex is already an int. These fields are probably declared as int already, so the casts convert nothing.

I'm taking the casts out rather than changing any declarations or adding helper conversions. That leaves behaviour exactly as it is, and the compiler will check that the types still line up. If one of the mat fields turns out to be something wider than int, the build fails at that line and I'll know to look at it instead of leaving the narrowing hidden. The expression with the subtraction needs a careful read. With the cast, it parsed as ((int)PcurSec.mat) - 1, so dropping the cast leaves the arithmetic unchanged. The combo index is still the stored value minus one.

Nothing else in the file should need to change for this. The null checks that create a fresh boardData or stripData before the combo is set stay where they are. One strip branch initialises PcurSec.sp but then reads cbYOrder from PcurSec.bd.mat. That is separate from the cast cleanup and probably deserves its own look. I'm not touching it here.

A test should pin down that the behaviour is identical. For each section type, load a section with known material values and check that cbYOrder shows the board or strip material and cbSupOrder shows the stored material minus one. Also save with the cantilever box ticked and check that force_type equals the chosen combo index. With the box unticked, the else branch's handling of force_type is unchanged.